In the whole-genome view, switching percentage mode off can set the Y axis to a meaningless range when no range was saved on the way in, for example if AutoScale was on when percentage mode began. It should restore a range only when one was actually saved.

When UsePercentage turns on with AutoScale off, the setter stores RangeY.GetRange() in _prevRange and forces the axis to 0–100. When it turns off with AutoScale off, it calls RangeY.SetRange(_prevRange) without any check. If AutoScale was on when percentage mode began and is later turned off before percentage mode ends, nothing was ever stored. _prevRange is then still its initial value, which is probably null or an empty default depending on what Graph.GraphRange is, and that value gets pushed onto the axis.

I am adding a boolean, set only at the point where the range is actually saved, and I require it before restoring. I prefer this to a null check because it works whether GraphRange is a class or a struct. If nothing was saved, the axis keeps whatever range it currently has. A test should turn percentage on with AutoScale on, then turn AutoScale off, then turn percentage off, and assert the Y range is not replaced by a default. A second test should confirm the normal save-and-restore round trip still returns the original range.